Several test classes each build the main window by hand, repeating the same steps that OnFormLoad would do: load the config, the shipping and payment tables and adapters, set the combos' members, fill the status combo, open the sales database, and detach the Load handler so no login starts. The jobs tests also repeat the environment setup that keeps browsers off the real auction site. The copies have already drifted apart, so the windows under test differ in small ways. I want one shared way to prepare the main window and the local-site environment, so every test class starts from the same state.

Today the jobs tests' constructor sets MONO_BROWSER_ENGINE to webkit if it is unset. It also points AUCTION_SITE_URL at a free loopback port that it finds by briefly opening a TcpListener. It then creates a MainForm with the data folder, config, ConfigDatabase, shipping and payment adapters, combo members set through Get<ComboBox>, the SellStatus entries, and a SalesDatabase for "seller_test". Last, it removes OnFormLoad from Load through reflection. The browser forms tests and the list tests repeat nearly the same code, and the dialog tests have their own NewMainForm. They do not quite agree: the browser forms tests also clear SelectedIndex on both combos, and NewMainForm uses the parameterless constructor, leaves the combos untouched, and keeps the Load handler.

I'll put both steps into one internal static helper in the test project. One method sets up the local site, and one creates the window from a folder and a user id. The jobs constructor then just calls them, then shows the form and clears showToolbar as it does now. The helper reads the combos through a private-field reflection lookup instead of each class's Get<ComboBox>, so it does not depend on any test class. I'm taking the browser forms version as the base, so it clears SelectedIndex to -1 on both combos. That is a small change for the jobs and list tests, which never cleared it. I should check that none of their assertions relied on a combo starting with a row selected.

The dialog tests change too. They now get MainForm(1) and no Load handler. That probably doesn't matter, since they never show the form themselves, but I'll check that no dialog flow expected OnFormLoad to run. The existing jobs, list, browser form and dialog tests should pass unchanged against the shared setup.